Launching the game from the helper touches the form from a background worker thread. After the start sound the worker focuses the window, brings it to the front and minimizes/restores it, and it minimizes the window again after the emulator exits. Under Mono's X11 layer this can crash, and strict cross-thread checking flags it. The window should still come forward on launch and minimize after a save is read, without being touched off its own thread.

Right now the launch routine runs on a worker. It plays the sound with WaitToComplete, then calls Focus, BringToFront, sets WindowState to Minimized and back to Normal, and calls Update, all directly. Later, once it has read vice\BGAMMONSAVED into last, it sets WindowState to Minimized directly. Each of those calls works a control from a thread that did not create it. That is the cause of the X11 crash the tests currently dodge by raising only OnLoad. I mean to marshal both blocks onto the UI thread with a synchronous Invoke of a MethodInvoker. I prefer it to BeginInvoke because the second sound should still follow the raise, and the minimize should still happen only when the read succeeds.

Invoke needs a window handle. So the test harness should force form.Handle to exist before running a test, as a shown form would have one. The launch test should turn on Control.CheckForIllegalCrossThreadCalls, so any remaining off-thread access fails loudly. The Load-only test comment can then drop the crash explanation.